The register-automaton printing and construction code is hard to read. Local names such as rro, rok and newTransition say little. A lambda over states calls its parameter es, while es elsewhere in the file holds effect strings. One method assigns a flag three times and never reads it, which makes it look as if something depends on it. Readers should be able to follow this code without puzzling over names or dead values. Nothing should change in behaviour: the formatted operations, state labels, effect strings and DOT output must stay exactly as they are today.

The constructor iterates over the transitions. For each one it calls AddTransition and then adds the start and end states to the state set. Each of those three calls writes to newTransition, and each write throws away the one before. The variable is never read, so a reader may think a "was this new" check was meant to happen. I will drop the variable and keep the three calls as plain statements. All three still run for every transition, in the same order, so transMap and states end up the same. Whatever AddTransition and states.Add return was already ignored, so their behaviour does not change.

The other changes are renames and one cast. In FormatOp, rro and rok become readFresh and read, which match the union cases they are cast to. The cast to Read in the fallback branch stays, so an unexpected case still throws as the comment says. In the DOT writer, the state lambda's parameter becomes q, so it no longer looks like the es effect option. The explicit cast to IEnumerable<string> around Option.collect(es) looks redundant. It should only go if the return type already supports Concat with ejs, and I need to confirm that it compiles without the cast. The helper in the pushdown DOT code gets the same kind of cleanup, so the two printers read alike.

These changes should not affect output. A test should pin down the text of FormatOp for ReadFresh, RegMan and Read operations. It should also pin down the effect string for states with and without equalities and inequalities, and the full DOT text for a small automaton. The results must stay byte-identical, and the state set and transition map built from a list of transitions must stay the same.